Tests that run the game headless can't get through the world map yet. The mini-map, narrative, gate, quest-completed and collection-book screens lack the buttons, components and sizes that tests press or wait on. Show animations also never finish. We want quest, world-change and paying-at-a-gate tests to drive the map the way a player would.

Right now the scene setup in the Host namespace adds buttons to the level dialogs and builds tiles, but it does nothing for the world map's prefabs. When it gives a view a show animation, it adds an AnimatorStateMachineAdapter and an AnimatorShowHideDelegate as separate components. The delegate's private _adapter field is never set, so it watches an adapter that no animator drives. Its show therefore never finishes, and anything waiting on the end of the show waits forever. The collection book is a case of this: its views are configured once its show ends.

My plan is to call a separate world-prefab filler from the same setup pass, right after the level dialog buttons. I'll keep the adapter that AddComponent returns and set it into the delegate's _adapter field through reflection, because the field is non-public. The filler adds the world map's missing components, buttons and the mini-map list size, and its GiveComponent only adds a component when the prefab doesn't already have one. Button wiring also needs entries for the mini-map row, the gate's gem button and the dialogs' close button. Tests should pin three things: closing the quest dialog reaches the server, loading world two, and paying at the gate before world three.